Connecting to a speaker and updating its firmware break when a speaker sends a reply in several pieces instead of all at once. Both should work either way, and the firmware update test should cover a speaker that splits its replies.

Today ReadData does one Stream.Read into a buffer of exactly bytesToRead bytes. If a reply arrives in parts, the unread tail stays zero and UARTFrame.FromBytes parses a truncated frame. I plan to keep reading until the frame is whole: first the 10 bytes up to the type, then the length byte at index 8 more, capped at bytesToRead. The loop also stops when a read returns 0, so a closed stream cannot make it spin. Any tail past the frame still stays zero, as before. The update path probably reads its acks through the same helper, but I still need to check that.

The simulated speaker needs a settable SplitsReplies so tests can force fragmented replies. ConnectReadsTheThreeVersions becomes a theory over that flag. In UpdateWritesBothImagesAndEndsWithCrcAcks I add a third case that reuses the bootloader 3, 32768, brie-main-2.1.0.bin setup with splitting turned on. That case must show that both images are still written and that the run still ends with CRC acks when every reply comes in pieces.